ActorWorkFeature and ActorData read their configuration in two ways at once. Some keys are passed to the JsonSerializer getters as plain strings. Others are wrapped in Str.create. The sound-option list and the action list are also sized in a way that no longer fits the collection types they use. Because of this, the file does not line up with the rest of the game logic, which is now being built and covered by unit tests.

The wanted outcome:
- Work features load from JSON with exactly the same keys and defaults as today.
- The file compiles cleanly alongside the rest of the logic code.

Today the loading code uses two styles of key. A few lookups already pass plain strings, such as "soundLabel", "blockUnbind" and "randomSoundPathOptions". Most of the others build a Str each time, for example with Str.create("playSound") or Str.create("actorsAmount"). ActorData.loadFromJson is the densest case: every field of an actor child is read with a Str.create key, including "actor", "actorSequence", "interactionDot", "orientationCamera", "mirrorRotation", and the nested objects "FeatureBeforeWorkWorker" and "workCompletedWorker". The new tests call getString, getInt, getBool and getObject on JsonSerializer with bare string keys, so the string form is the one I want this file to use throughout.

I am choosing to move every lookup to the plain-string form rather than the reverse. The file already leans partly that way. Wrapping a literal in Str.create only to hand it to a getter that takes a key adds an allocation or intern per lookup and buys nothing. Making the whole file consistent with the lines that already use strings is the smaller and clearer move. The defaults must come across unchanged:
- actorsAmount falls back to 1.
- result falls back to Str.Empty.
- soundDelayBetween falls back to 0.
- soundCount falls back to 1.
- soundDuringWork falls back to false.
- interactionDot falls back to SystemStrings.str_interaction.
- orientationCamera falls back to -1.
- mirrorRotation and rotateTargetToActor fall back to false.

The one-argument getStr calls stay one-argument, so whatever they return for a missing key stays the same.

The second issue is sizing. getSoundPath checks mySoundPathOptions.Count and passes it as the upper bound to NIMathUtils.randomNormal. The action lookup loops over myActions.Count. These two collections probably expose Count as a method rather than a property now, so both places need to call Count(). The surrounding logic stays as it is:
- the empty check before picking a sound;
- the comment's assumption that randomNormal returns an index below the count;
- the type comparison inside the loop.

I am not touching the bound semantics here. If randomNormal ever returned the upper bound, the index would overrun, but that is a separate concern from this fix.

There is one behaviour I am deliberately keeping as it is. The "result" value is read from the parent json rather than from each actor child, so every actor gets the same value, and the existing comment says so. The code that creates a list for a role on first sight and zeroes its count is also unchanged.

Other files move in the same direction. In the level time manager, unused usings are dropped and the level-string lookup switches to an indexer. Anything else in the logic code that still wraps JSON keys in Str.create, or uses Count as a property on these collection types, probably needs the same treatment. I still need to look over FeatureFabric and ActionFabric for that.

A test should load an ActorWorkFeature from JSON that contains:
- two actor children, one with every field set and one with none;
- a parent "result" value;
- a "randomSoundPathOptions" array with several entries.

It should then assert three things:
- The explicit values are read correctly.
- The listed defaults apply on the empty child.
- Both actors carry the parent result.

It should also check that the sound path chosen from the options is always one of the configured entries, and that looking up actions by type finds the ones in the feature's own list.